Saved bot definitions no longer convert into a live bot definition, because the live bot definition's constructor has changed. Its parameters are now named with PascalCase record names. The live-order-lifecycle and daily-drawdown time zone parameters have been replaced by a trading time zone. The Control evaluator mode has given way to the legacy strategy runtime mode. Saved bots with no evaluator mode still need to get the default evaluator.

Today the conversion in BotDefinitionRecord builds a LiveStrategyBotDefinition with camelCase named arguments. Among them are enableLiveOrderLifecycleMonitoring: true and dailyDrawdownTimeZone: null. When EvaluatorMode is null it falls back to StrategyEvaluatorMode.Control. That shape no longer matches the definition, so this call probably fails to compile. The definition now takes PascalCase names: TradingTimeZone, EvaluatorMode, EnableAstShadowMode, EffectiveMoneyManagement and MoneyManagementSource. Its default evaluator is LegacyStrategyRuntime. I will rename the arguments and pass TradingTimeZone as null, which keeps the old null time zone. I will also update the comment to say the fallback is the legacy runtime evaluator, the definition's own default.

I drop the lifecycle-monitoring argument rather than look for a new home for it. I still need to confirm that monitoring now stays on by default inside the bot. Otherwise the conversion quietly changes behaviour.

A test should pin down three things. A record with a null EvaluatorMode must produce LegacyStrategyRuntime. An explicit mode must pass through unchanged. Shadow mode and the money-management fields must be carried over as they are. Other callers that build this definition, such as the register request, probably need the same renaming.